Stopping a recording sometimes produces a broken WAV file. The audio thread can still be writing a block of samples when the recording is stopped, so data can land after the header is written or after the stream is closed. Starting again within about a second of stopping also makes the on-screen record timer count wrongly. Stopped recordings should be clean files, and the timer should tick once per second.

OnAudioFilterRead runs on the audio thread and calls ConvertAndWrite whenever recOutput is true. StopRecording runs on the main thread, sets recOutput to false, then calls WriteHeader, SaveRecord and fileStream.Dispose. Nothing orders these two threads. The audio thread can check the flag, get preempted, and finish its write after the header has recorded the final length, or after the stream has been disposed. Making the flag volatile would not fix this, because the check and the write have to happen together. So I'll guard both with one lock object. StopRecording clears the flag inside the lock, which means it waits for any block in progress to finish. The audio callback takes the same lock and checks recOutput again inside it, because Stop may have cleared the flag while the callback waited. The lock is short and is held only for one block, so the audio thread shouldn't stall noticeably.

The timer is a separate problem. UpdateRecordTime reschedules itself while recOutput is true. If the user stops and restarts within a second, the pending Invoke from the old chain fires after recOutput is true again. That keeps a second chain running, and the timer advances twice per tick. Calling CancelInvoke("UpdateRecordTime") before resetting _recordTime drops the stale call. A test should check that the display advances once per second after a quick stop and restart.